The GUI scripts in this area, City2017GUIService among them, are cluttered with redundant qualifiers. Examples are explicit `global::` prefixes on component lookups, fully qualified `UnityEngine` type names, `base.` on inherited MonoBehaviour members, and nested types named through their own enclosing class. This makes the code noisy and harder to read and review. The wanted outcome is cleaner, idiomatic C# that reads like hand-written Unity code, with exactly the same runtime behaviour. No animation timing, positions or event flow should change.

In City2017GUIService, three places fetch the panel mover with `GetComponent<global::GUIMove>()`. Two are on `rightPanel`, in the coroutine that shows it and in `HideBonus`, and one is on `centerPanel`. Each then calls `SetData` with start and end positions and timing arguments. The `global::` alias only forces lookup from the global namespace. It matters only if something closer in scope is also named `GUIMove`. Nothing in this class appears to declare or import a competing `GUIMove`, so the prefix is just noise. The sibling GUI files have the same style problem: `base.gameObject`, `base.Invoke`, `UnityEngine.Debug.Log`, `UnityEngine.UI.Image`, and delegates spelled with their owning class name. I'm cleaning those up in the same pass.

The plan is to drop `global::` and leave every `SetData` argument exactly as it is. That covers the `Screen.currentResolution.height + 20f` offsets, `yPosition`, the durations and delays, and the trailing `true`. Removing the prefix does nothing to namespace wrapping or the `GetComponent` lookup itself. I considered adding a `using` alias instead, but that adds indirection for no gain. The one real risk is name resolution. If any `using` directive at the top of this file pulls in a namespace that also defines `GUIMove`, the bare name becomes ambiguous or binds to the wrong type. I still need to check the file's using list and the project for other `GUIMove` declarations. The same kind of check applies elsewhere: bare `Image` needs `UnityEngine.UI` imported and no clash with another `Image`, and bare `Debug` must not collide with `System.Diagnostics.Debug`.

Beyond that, there is nothing to test in behaviour. The build must compile cleanly, and the show and hide slide animations of the center and right panels should look the same as before.